The test host's "click" and "slide" commands act on controls that a real player could not reach. When the settings panel or the help guard is open, a button behind it, such as StartButton or QuitButton, still responds to a scripted click. Scene tests therefore pass for interactions that the UI blocks. Blocked controls should report that they are not clickable or not movable, just as they do when inactive.

Right now the click command accepts a Button or Toggle that is interactable and active in the hierarchy. The slide command accepts a Slider that is interactable and active. Neither command checks whether an open overlay sits on top. In the game, Unity's UI raycast stops at an open guard. "SettingPanel" lets through only controls inside it, and "HelpGuard" lets through only controls under "HelpPanel". The host needs to model that rule so it returns the existing "is not clickable" and "is not a slider that can be moved" messages. I'll add a Covered check. For each guard, it walks the target's parents looking for the allowed container, and it reports the target as covered only when no such ancestor exists and the guard object is active. Cells take the mouse through Physics2D instead of the UI raycast, and they don't go through these commands anyway.

I'm choosing named guards over a general raycast simulation because only these two overlays exist. Find on a guard name presumably always succeeds, but that is worth a look, since a null result would throw. Tests should cover four cases: StartButton refused while the audio dialog is open; the AudioSlider inside SettingPanel still sliding; QuitButton refused while help is shown; and StartButton working again after help closes.